Snapshot requests and responses break or garble their log text when a path or message contains curly braces, such as a restore path like E:\{data} or a result message like "busy {owner}". Their text forms should show these values literally, so logs stay readable and logging never fails on user data.

The text forms of RestoreSnapshotRequest and RemoveSnapshotResponse probably put caller data into a string that is then treated as a format template, through string.Format or a logging call. A value like "failed {1}" looks like a placeholder index and would throw or be replaced. "{owner}" and "{data}" are not valid composite-format items and would likely throw. I'll make the data an argument of the formatting, or join it as plain text, rather than part of the template. Escaping braces at each place the values come in is the other route, but it is easy to miss one and it would double-escape data that already has them. Other ToString overrides in these contracts may build text the same way and still need a look.

The test should pin exact output where I can. The restore form must read " -Path E:\{data} -Snapshot s1", with the backslash and braces kept. The remove response holds a per-snapshot result and an SDMessage, so I'll check that "Result: busy {owner}" and "Message=failed {1}" both appear. Using "{1}" covers the case that looks most like a real placeholder.